Clicking the name label for low-load envelope element 6, or high-load elements 4 and 5, does nothing, so these elements cannot be defined through their dialog. Some matching link labels are just as dead. Every element's label and link should open its dialog.

Today `lb_nome_peche_Click` handles a fixed list of label clicks. It dispatches first on the current creation type, then on the clicked label's name to choose low-load or high-load data. `lb_nome_peche_6_baja`, `lb_nome_peche_4_alta` and `lb_nome_peche_5_alta` are missing from that list, so their clicks are never handled. In `link_nome_peche_LinkClicked`, the link handler maps `link_` to `lb_` and forwards to the label handler, but its Handles clause also lacks `link_nome_peche_6_baja`, `_4_alta` and `_5_alta`. It also lacks `_4b_alta`, even though that label is already wired. Both clauses need the same set of names.

I could wire these at runtime by finding controls by name prefix. Extending the existing Handles clauses keeps the form's style and makes the wiring explicit. I still need to check that the dispatch inside the handler has branches for these label names, and not only for the ones it already received.

A test should take a high-load north window and click `link_nome_peche_4_alta`. In the dialog it enters U 2,8, a 20 % frame and a frame U of 4. It should then assert that `tbTransmitanciaHuecosN_alta` shows 3,04.